The GetHashCode overrides across the EPATimpProtocol_V8 wrapper classes still guard RmrLabel and RmrType against null. Those properties are probably never null now, and the guards add noise and likely compiler diagnostics. I want plain, uniform hash computation everywhere, with equality-based hashing unchanged.

Today each GetHashCode, here the one for _TIMP013GPIO_ExpSERIAL_PORT, folds RmrLabel and RmrType into the hash. It uses either a "== null ? 0 :" ternary or the "?.GetHashCode() ?? 0" form. The two styles are mixed between classes, and one class guards TIMP013GPIO_Exp_InputLEVEL_LEVEL_LABEL the same way. My reading is that these members are now guaranteed non-null, or are value types. If so, the comparison is dead code at best. At worst, the "?." form would not compile on a non-nullable struct. I still need to check the property declarations to confirm which case applies.

I'd rather call GetHashCode directly on every member than rewrite the guards into one consistent null-safe form, because keeping a guard signals that null is a legal state. The risk is that if any instance can still carry a null RmrLabel or RmrType, for example after default construction or deserialization, hashing will throw. So I need to check every place these objects are built. Every class with this pattern has to change together; others beyond this file probably follow the same shape. A test should hash a freshly constructed instance without throwing and should confirm that two equal objects give equal hashes.